When a C++ object with an overloaded ++ or -- is converted, a postfix use inside a larger expression turns into a plain method call. The expression then sees the already-stepped value instead of the old one. Postfix uses should keep their C++ meaning, and prefix and postfix uses should be converted by the same rules as other overloaded operators.

Today the unary increment/decrement path builds a ".method()" call itself. For postfix it replaces the operator after the operand. For prefix it rewrites the span from before - 1 to end as name plus the call, then moves start and end to the new name. So "y = a++;" reads a after the step, and this code has its own rule that the rest of the operator handling does not share. The rule I want is that a postfix use inside an expression calls the method in a separate statement after the expression, on the same line.

Rather than bolt a statement-splitting special case onto this helper, I want to route both forms through the shared OperatorOverload.ConvertUnaryUsage. I build an overload of OpIncrement or OpDecrement (depending on op) with the existing method name and pass it the operand name, the positions and a list to collect follow-up statements. Whatever statements it produces get appended to the line. If the use is neither prefix nor postfix, I return false early. Only a converted prefix use moves start to before - 1 and end to cover the name, as the old code did. I need to confirm that ConvertUnaryUsage rewrites the prefix span the way that adjustment assumes.

Tests should pin down several cases:
- "y = a++;" gives the old value to y and steps a afterwards.
- a bare "a++;" and "++a" still become simple calls.
- the decrement forms match the increment forms.